The game scripts are full of explicit `(bool)` and `(Object)` casts wherever a Unity object is null-checked, and some code has redundant `(double)` and `(object)` casts as well. This clutters otherwise simple conditions. I want these checks written in the plain, idiomatic Unity form, with behaviour left unchanged.

In gameResult, OnTargetCollisionEnter2D checks `(bool)foothold.gameObject`. The Playing branch checks `(bool)SingletonMono<Map>.Instance` and `(bool)child` before activating "yujing". These are UnityEngine.Object instances, and Unity defines an implicit bool conversion on them that also treats destroyed objects as false. So the cast adds nothing, and dropping it still calls the same operator. The `foothold != null` guard stays as it is. I won't rewrite these as `!= null` comparisons. That would look tidier, but on the bool path the destroyed-object semantics are obvious, and I want behaviour to stay identical, so the bare implicit form is the right one.

The same cleanup goes across the related scripts: GameUI, Ground, haicao_attack, haicao_attack2 and RopeSlefMovementControl. In RopeSlefMovementControl I also drop the `(double)` cast on `Mathf.Abs`, the `(object)` cast on the `yield return null` and JsonUtility argument, and the `(bool)(Object)` pairs. The float still compares against `0.0`, so the result is the same. Nothing functional changes, so the check is that the project still compiles and that the collision, state and progress paths behave as before.